The tests do not yet cover a zombie behavior task that is gated on the zombie's fourth cool timer. That timer should start out ready, so a guarded task runs right away. A regression test should lock this in, so a wrongly sized or uninitialised timer set is caught.

The existing tests build a zombie from an ExternalBehaviorTree and check its effect through which detect fields the search detector ends up holding. For example, SetSearchDetectForAggressive switches it to detectFieldsForAggressive. Nothing yet exercises BHC_CheckCoolTimer with a high index. If the zombie's cool timers are too few, or index 3 is not ready at start, the conditional would fail or throw and the sequence would stop before the message is sent. I still need to check how the zombie allocates and initialises its timers, to confirm that index 3 is valid and starts ready.

I'm reusing the pattern of the neighbouring tests rather than inspecting the timer directly. I'll build a Sequence whose first child is the cool-timer check at _index 3 and whose second child is a send-message action. After StandIn.Engine.Run(3), the test should assert that GetSearchDetector._detectFields is the same object as detectFieldsForAggressive. That proves the guard passed, through behaviour the rest of the suite already relies on.